When a scanner event provider is used to hook an event such as EndScan and is never disposed, its connection-point sinks stay advised on the control after the provider is garbage collected. Sinks should be unadvised whenever a provider is collected, not only when it is explicitly disposed, so abandoned subscriptions do not pile up on the control.

Today _DScannerEvents_EventProvider has a public method named Finalize, with warning 0465 suppressed, and Dispose calls it. Because it is an ordinary method and not a C# destructor, the runtime never calls it during finalization. A provider that is dropped without Dispose therefore keeps its sinks advised, and control.AdvisedSinkCount stays above zero. I'll move the unadvise logic into a private Cleanup method (it keeps its lock), add a real destructor that calls Cleanup, and have Dispose call Cleanup and then GC.SuppressFinalize. A destructor that called Dispose would also work, but one shared Cleanup keeps both paths explicit. Cleanup should tolerate running after Dispose has already run; that needs a check.

The test adds to the existing dispose test. In a NoInlining helper it creates the provider through the ComEventInterfaceAttribute's EventProvider type, hooks EndScan, and asserts one advised sink. Back in the test it forces a collection, waits for pending finalizers, and asserts the count has dropped to zero. NoInlining keeps the provider reference from being held alive in the caller's frame.